The drawing renderer places dimension chains and side dimensions at hard-coded distances from the frame, repeating the lane offset and per-level spacing that the layout side presumably also uses when it reserves margin. If those values are tuned in one place, dimension lines drift out of the reserved space or collide. Lane positions should follow the layout's single definition.

Today the renderer computes each lane baseline as the frame edge minus (18 + 28 · level) scaled by s. It does this for the top chains, for the side chains, and for the left lane of a side dimension. On the left, that last lane starts after leftLevels chains. On the right it sits at f.Right plus 18 · s. These literals duplicate spacing that ConstructionLayout presumably relies on when sizing the canvas or margins. I still need to check that ConstructionLayout.DimensionOffset and DimensionSpacing exist there with the values 18 and 28. Nothing else changes with this, so they have to be there already. Referencing them in every spot keeps the renderer and the layout from disagreeing.

I am not adding local constants in the renderer, because that would only move the duplication. The stacking stays the same. Lanes still step outward per level, and the right-side lane still uses the first lane offset only. The comments that say "18, 46" and "18 + 28·n" describe the values at scale 1. They stay correct as long as the constants keep those values. A test should check that baselines for level 0 and level 1 fall at offset and offset plus spacing, times the scale, from the frame. It should also check that a left side dimension lands beyond the existing chain lanes, and that the drawing is unchanged before and after the refactor.